When I drop or place several versions of a document into the compare selector and the tool cannot tell from the file names which version is older, it declines to order them. It then ignores the columns I already put the files in. It should respect that placement instead: files in the left column are the older ones, and each is paired with the right-hand file on the same row. Separately, the check that decides whether two files may be compared must keep working now that the token types for versions and revisions in the name lexer have changed.

Today the pairing check accepts a pair when DocumentGrouping forms one group whose Evidence is at least IdentityEvidence.EndSimilarityCandidate. Otherwise it rejects the pair only if every file lexes to a token in the range TokenType.Version through TokenType.DmsVersion, or to DmsTagVersion. The lexer's version vocabulary now centres on TokenType.Revision and TokenType.Version, and the grouping keys match on those. So the range here has to end at Revision to stay consistent with them. I am also moving the single-group bar to IdentityEvidence.NameBeforeVersion. Both comparisons depend on enum declaration order, so I need to check that NameBeforeVersion and the Version..Revision range sit where the comparisons assume. The comment above the evidence test still names EndSimilarityCandidate and should be brought in line.

The larger gap is in ordering. When the evidence yields an OrderConfidence.Declined result, the user's own layout is thrown away, even though each candidate knows whether it is Left and, when it has one, which Row it occupies. I am adding a helper, OrderByColumns, that returns null unless the ordering was declined and the evidence is not None. It also returns null unless every candidate has a Row or a column-constrained slot, because without one of these the placement says nothing. It sorts the lefts and the rights by Row, with missing rows last, and interleaves them as left, right pairs. It returns null when there are no lefts or when the two sides differ in count, because a partial pairing would be worse than the existing fallback. The helper still needs to be called at the point where the group's ordering is chosen, so that a non-null result replaces the declined sequence.

Tests should cover several cases. Two lefts and two rights on rows 0 and 1 should produce an interleaved sequence in row order. Unequal side counts, all-right groups, None evidence and a non-declined ordering should each give null. A set of versioned files should still be kept apart under the renamed token range.